The main controller does not build as it stands. It is declared as a complete class in two separate files, and the two parts disagree about which members they own. Its DS50 open and close calls go through a command-manager entry point that should not be used. After the application opens, the connection status shows Boot even though no client has connected yet. I want one controller whose pieces compile together. It should use the ordinary command call, and on open it should report "no client" while the operation status stays Boot.

This file declares DS5000MainController as an ordinary class. Another file in the same namespace declares it too, and that one holds the TCP server and the rest of the controller's plumbing. Two non-partial classes with the same name cannot compile. So I mark both declarations partial and let them share one set of members. That makes duplicates a problem. The model and SignalR client fields are probably declared in the other part, and Close and OpenDiskManagement probably live there as well. I still need to check that file before I drop them from this one. The constructor keeps assigning _mainModel and _remoteAppClient, so those fields must exist exactly once.

The KeyManager field, its construction and its using static import all go from this part. Whether key handling belongs in the other part, or nowhere for now, still needs a look. InitializeDS50 and DeinitializeDS50 currently call ExecuteCommandReturnInt. CommandManager.ExecuteCommand(string, params string[]) already returns an int, so I call that directly and keep passing Array.Empty<string>(). Any other callers of the old method need checking too. The network receive path calls the NetworkCommand overload, which returns nothing, so its comment should read that there is no result rather than a discarded one.

In SetModel, open currently sets ConnectStatus.Boot. No client exists at that point, so None is the honest value. OperationStatus stays Boot, which keeps MainView's grid enabled. A test should check that after SetModel the connect status is None and the operation status is Boot, and that InitializeDS50 returns whatever the command manager reports.